Views are read-only today: a view built over a single table, such as V_Announce over Announce, cannot insert, update or delete its rows. Saving or deleting through such a view should write to the one table underneath it. A view that joins several tables, such as V_MQModel, should reject a delete and leave every underlying row as it was.

The existing tests only check that a view such as V_Announce reads its columns through, for example AddUserName and a formatted SendTime. Saving a new V_Announce or deleting one does not write to Announce, so a caller has to work with the base table directly. The fix I have in mind is to let the view layer find the single base table a view selects from and route Save and Delete to it. Views with more than one source table are ambiguous, so for those I would rather throw than guess which table to change. I still need to check how the view definitions expose their source tables and how computed columns like SendTime are handled. A column that does not map straight to a base column should probably be left out of the write.

The tests should cover the whole single-table round trip. Inserting through V_Announce has to make the row visible through Announce.Get. Getting the row back and changing Subject has to update it, and V_Announce.Delete has to remove it, so that Announce.Get then throws. Saving also carries AddUserName, which is a view column, and whether that value is written or ignored needs checking. For the two-table case, V_MQModel.Delete must throw, and MQModel.Get must still return the original Mtitle, which proves that nothing was partly deleted.